The helpers for building a sample ticket and raising it through TicketDL are private to the ticket tests. New report tests also need to raise tickets for a chosen employee and module. Those tests should reuse the same ticket setup rather than copy it.

Right now TicketTests has a static NewTicket that fills a TicketDetails with fixed defaults. The module and contact are 1 for customer 1 and 3 otherwise, the user is "tester", employee 7, effort 2.5. There is also an instance Raise that calls dl.SaveTicket and parses the ticket id out of the second '#'-separated field. ReportTests also derives from PortalTest and needs exactly these helpers, then overrides Module_Id and Employee_Id. Copying them would let the defaults drift apart. The shared base class is the natural home, since it already owns the connection string and the dl instance that Raise uses.

So I move both helpers into PortalTest unchanged and make them protected: NewTicket stays static and Raise stays an instance method. PortalTest then needs using directives for System and HighriseEntityFramework. The existing ticket tests should keep passing with no other edits. I still need to check that no test class defines its own member with these names, since that would hide the base members.